The MMP plugin's networking code is hard to read. It is full of one-letter and cryptic local names like `s`, `r`, `p`, `ptr`, `offs`, `v1`/`v2` and `aBytes3`, plus redundant casts. Clean these up so the code is easier to maintain, with no change in behaviour.

In `ConnectToServer`, the socket local is called `s`. The method splits `RealAddr` on ':' and parses the IP and port. It connects, then passes the socket to `OnServerConnect`, or closes it and raises `OnNetworkError` on any exception. The same terse naming runs through the plugin: `GetServer` uses `s` and `r`, the send queue uses `p`, the receive loop uses `ptr` and `offs`, and the writers use `v1`/`v2`. I want to rename them all in one pass so the vocabulary matches across the plugin. Here `s` becomes `socket`.

This is a pure rename. I'm not moving to `using` or touching the exception handling. That would change when the socket is disposed, and it would affect the socket handed to `OnServerConnect`, which must stay open. The null check before `Close` still matters, because `Parse` or the constructor can throw before any socket exists. Removing casts elsewhere, such as the `(int)` on `_rep_counter`, needs care to keep the arithmetic types the same. Any existing connect and error-path tests should pass unchanged.